When a game loader is started with only a game name, with no ready-to-load callback supplied, it faults once the launch becomes ready instead of just delivering the game's metadata. This is the way the view manager creates its game data grabber, so the path is reachable. The loader should tolerate a missing callback, and a test should cover it.

In GameLoader, both ready paths call readyToLoadCallback without checking it. One passes validatedGameName and validatedGameState, the other launchGameName and launchGameState. A comment on the second path even says the callback must be supplied whenever that path can run. A loader built the way the view manager builds its game data grabber sets the GAME view data grabber, has no transition, and is started with just a name. It reaches launchReady with a null callback and throws. Metadata fetching probably still completes, but the fault is thrown all the same.

Requiring every caller to pass a callback would mean tracking down callers, and the comment shows that rule is easy to break. So I guard each call with a null check and drop the comment. The test builds such a loader, calls StartLoader("ChinaMystery"), runs the lobby until GameManager reports metadata, and asserts that nothing was thrown.